In the two-way audio form, the flag that tracks microphone availability is named bNoMicDevice, but it becomes true when a capture device is found. The name says the opposite of what it means. That misleads anyone reading the checks or setting it from tests. The flag should be named for what it actually means.

LoadWasapiDevices sets bNoMicDevice to true for each capture device it enumerates. It stays false when none is found or enumeration throws. SetCamera returns early on !bNoMicDevice, and the status message TW_MSG7 is appended under the same condition. So the behaviour is right, but every read of the flag looks like a double negative. The comment above the early return already has to explain that the flag is true only when a device exists. I could invert the stored value instead and keep a "no mic" meaning. That would touch the set, both checks and the default, and it risks flipping the logic. Renaming to bMicDevice keeps the value and every condition exactly as they are, and only the name and the comment change.

The test that reaches the private field through reflection by name has to use the new name too. Otherwise GetField returns null and SetValue throws. That test should still pin down that, with the flag set true, SetCamera opens two-way audio for the camera.